The Gantt section enum only knows the header section names, like BEGIN, STATION, OPERATOR, GENRES, MODES, REL_ENTITIES and USER_MSG. It has no value for the node records that follow the header. It also cannot be reached by the names the .gnt/.sch readers use, so those readers cannot refer to sections consistently.

Today the enum in the Gantt namespace lists BEGIN, STATION, OPERATOR, GENRES, MODES, REL_ENTITIES and USER_MSG, with no member for the node records after the header. The readers of .gnt/.sch files name sections by their own vocabulary: ReadHeader, ReadStation or ReadStn, ReadOperation or ReadOper, ReadGenericResource or ReadGenRes, ReadMode, ReadRel, ReadUserMessage, and ReadGLE or ReadNodes for nodes. They also use Null for NOTYPE and Stns/Opers as plural shorthands. I add a NODES member and then alias members that reuse the existing values. This matches what the common enums do with ModelEdit = ModelEditor and OLEAction's OpenModelDefFile = Edit. A separate lookup table would also work, but aliases keep one source of values, and the readers' names compile directly.

Edge cases follow from the aliasing. Several names share one value, so Enum.GetName and ToString on, say, STATION may return an alias instead of the canonical name, and Enum.GetValues repeats values. Any code that switches on names or iterates values probably needs a look. NODES goes at the end so existing members keep their numbers. A test should pin that each alias equals its target, that NODES differs from every header section, and that the original members' values are unchanged.